The menu tests build the Menu by hand on a bare GameObject. That skips the scene the game actually opens first, so the menu gets none of the setup that scene gives it, such as its button textures. The tests should open the menu the way the game does: reset the host, then open scene 0. Each test should also stop repeating the reset before it reopens the menu.

Today OpenMenu creates a GameObject named "Menu", adds a Menu component to it, and runs one frame. It never goes through the host's scene list, so whatever the registered Menu scene sets up is missing. Judging from the scene setup that now registers Menu, Loader, Level and TBC, the missing part is probably the texturs_butt textures. Each test also calls Host.Reset() by hand before every OpenMenu after the first. That is repetitive, and forgetting it would leave objects from an earlier scene behind.

I'll have OpenMenu call Host.Reset() itself, then Host.Open(Host.sceneNames[0]), then Host.Frame(). After that the explicit resets in the test bodies can go. I open by index 0 rather than by the name "Menu" because the index is what the game itself starts from. Calling Host.Reset() inside OpenMenu is probably safe even on the first call, because the Game constructor already resets the host. The tests should still show that keys 1 and 4 load the matching levels through the Loader, that Escape works, and that a touch at (400, 295) hits the same button as before.